The saved-reports window never finds its files. With rep.xml sitting in the application folder, the report list and the report-name dropdown stay empty. Opening a checked report says the report is not available, and deleting a report leaves its filter file behind. Once the window does load data, the month, period, created-date and report-name filters and the sort by name fail or match nothing. The window should read, open and delete the files in the application folder, and every filter and the sort should work against the report table as it is stored.

Today frmReportsDB builds every file path by putting AppPath directly in front of the file name. It does this for "rep.xml" when loading and saving the dataset, for "rep" & item.Tag & "_flt.xml" when deleting, and for "rep" & item.Tag & ".rpt" when opening a report and in the title of the not-available message. AppPath probably comes without a trailing backslash, so these paths become things like "...\binrep.xml" in the parent folder. FileExists then returns false. The dataset stays empty, cmbReports gets no items, every report opens as "Raportul impus nu este disponibil.", and Delete skips the filter file while writing rep.xml to the wrong place.

The second problem is in FillReports. It builds a DataView-style filter and sort on tblInfringementsReports using bracketed display names: [Raport], [Start Date], [End Date], [Created Date]. The stored columns are probably named strReportName, dtmStartDate, dtmEndDate and dtmCreatedDate, in line with the naming the rest of the reports code now uses. A filter or sort that names a missing column throws at evaluation instead of narrowing the list. So even with the path fixed, every checkbox filter and the sort would break.

For the paths I'll put a backslash in front of each file name and keep the AppPath & "\..." concatenation. Path.Combine would be more robust, but every site here concatenates. I want the read in the load code, the write after Delete, the delete of the _flt.xml and the .rpt load to agree on the same folder, so I change all of them together. That includes the caption of the not-available message, so it shows the path that was actually checked. If AppPath ever does end in a backslash, the result has a doubled separator, which Windows file APIs tolerate. How AppPath is set still needs a look, to confirm it has no trailing slash.

For the filter I swap the column names one for one. The clause structure stays as it is: the AND joining, the single outer parentheses around the three OR'd period alternatives, and the ToShortDateString literals. The report-name clause keeps its quote doubling, so a name like a'b still becomes 'a''b'. I also update the summary comment so it says the sort is by strReportName. The cmbReports fill in the load code reads a row field too. I should check that it uses the same column name, or the dropdown will stay empty even once rep.xml loads. Whatever writes rep.xml when a report is saved from the evaluation window needs the same check, on both the file location and the column names.

One edge case remains. Date literals are compared through the short date format of the current culture, so the filter depends on the culture matching the stored values. That is unchanged here and I am not touching it.

A test should put a rep.xml with a couple of rows into the application folder, open frmReportsDB, and assert that cmbReports and lstReports fill. It should then enable each filter on its own, including a report name with an apostrophe, and check that the expected rows remain without an exception. A delete test should confirm that both the row and the matching _flt.xml go away and that rep.xml is rewritten in the same folder. An open test with a present .rpt should confirm that the viewer gets it rather than the not-available message.